Every resource lookup in this ribbon control passes its resource type as `(EnumResourceType)EnumResourceType.RT_BITMAP` or `(EnumResourceType)EnumResourceType.RT_STRING`. That casts a value to the type it already has. The noise repeats across the constructor, the open and load handlers, the enterprise root naming and both combo-box initialisers. It makes the calls harder to read and invites copy-paste drift. I want these calls tidied so they read plainly. Every icon, tooltip, message and combo entry must keep showing exactly what it does now, with no change in behaviour.

Right now every call to ZwWpfHelp.m_ResCenter.GetResource passes its second argument as an explicit cast of an EnumResourceType member to EnumResourceType. This happens in the constructor for the imgOpen, imgSave and imgManage icons and for the imgOpen_Trans, imgSave_Trans and imgNew_Trans icons. It happens for the tooltips on btnOpen, btnSave and btnImgManage, and for BtnCustomFileConfig's content. The same form appears in the "already opened" message (ID_RB3781) in two open paths, and in the ID_RB3782 suffix appended to the enterprise root's display name in two places. InitCmbCuiFile and InitCmbCuiFile2 use it for their combo entries too. Each time the operand is already of type EnumResourceType, so the cast is an identity conversion and does nothing.

The cause is only repetition of a redundant cast. Nothing is broken at run time. The cost is readability: every one of these long lines carries an extra `(EnumResourceType)` that hides the parts that actually differ, namely the resource ID and the type member. Someone skimming might also suspect the cast means something, for example a conversion between two similarly named enums.

The fix is to drop the cast and pass EnumResourceType.RT_BITMAP or EnumResourceType.RT_STRING directly. I could add small helpers such as a GetString or GetBitmap wrapper, since the code clearly repeats the same GetResource(...).ToString() and 16×16 bitmap pattern. That would be a bigger refactor, and the task only asks for tidying. I am keeping the call shape, the IDs, the Size(16, 16) argument and the trailing ToString() or `as ImageSource` exactly as they are.

The one thing to confirm is that the cast really is an identity conversion. If EnumResourceType in this scope resolved to two different types, or GetResource took an integer or a different enum, removing the cast could change which overload binds or stop the code compiling. The cast target and the member's qualifier are spelled identically, so they name the same type and the conversion is a no-op. Still, I should let the compiler confirm that the same GetResource overloads are chosen. Behaviour around the edits stays the same. btnSave still starts disabled. FileHasOpend still gates the MessageBox. The ID_RB3782 suffix is still concatenated onto the node data. The combo indices 0, 1, 3 and 0–4 and the selection logic are untouched.

No other code has to change with this. No signatures move, and every call site in this file that used the cast gets the same edit, so the file ends up consistent. Other files may use the same pattern. Cleaning them up would be a separate, similar pass, and I am not assuming anything about them here.

For verification, a build is the main check, since the change is purely syntactic. A light UI or smoke test should confirm the ribbon still shows the open, save, image and new icons and the three tooltips. Opening an already-loaded file should still show the ID_RB3781 message. The combo box in both initialisation paths should still list the same formatted entries in the same order, with the same selected index. Together these pin down that the resource type reaching GetResource is unchanged.